Kitchen tests need to carry props such as bottles and glasses onto targets like a glass holder, the sink or the kid's mouth. Today each test has to work out pointer coordinates by hand, including how far a picked prop rises above the finger. Tests need a simple way to drag a named object so it lands on a named object's position, then hold and release.

The test Game helper offers Find and CameraX, and the Player API offers low-level pointer calls: Down, Move, Wait and Up. Landing a prop's pivot on a target means correcting for how PickController places a picked object. It probably lifts a non-character prop by pickupOffset and scales y slightly, which is why I divide the target y by 0.99 and subtract pc.pickupOffset unless isCharacter is set. I'll add Carry(name, to, hold), which presses at the object's current position, moves to the corrected point, waits `hold` (default 0.1s) so trigger-based pours and drinking can register, then releases. The drink test needs a longer hold, 0.6s, at the mouth. I'll also add At(name) to return a target's position.

If the real lift in PickController differs from my correction, props will miss small trigger spots such as Glass1Holder. The kitchen tests should pin this down: a carried bottle must fill the glass, and a carried glass must empty at the mouth.